The start and finish drawing routines in mazeData carry each other's names. The one called drawMazeStart paints a red cell, which is the finish colour, and drawMazeFinish paints blue, the start colour. Every caller therefore has to pass the finish coordinates to the "start" routine and the start coordinates to the "finish" routine, and the code has comments explaining the swap. The result on screen is correct, but the code is confusing and easy to break. Callers should be able to draw the start at sx, sy and the finish at fx, fy using routines whose names say what they draw.

Right now, in the mazeData file, drawMazeStart(fx, fy) fills the cell red and drawMazeFinish(sx, sy) fills it blue, and each then flood-fills the background from the corner. The game logic, both when it sets up a random map and when it redraws on reset, calls drawMazeStart with fx, fy and drawMazeFinish with sx, sy. The maze editor does the same. Its redraw path even gates the "start" call on isSetFinish and the "finish" call on isSetStart. The screen ends up correct only because the names and arguments are both inverted, and a comment has to apologise for it.

I could rewrite the bodies so the colours follow the current names. Renaming the two methods to swap them is smaller, though, because the parameter names, fx/fy for red and sx/sy for blue, already match the intended meaning. After the rename, each caller calls drawMazeFinish(fx, fy) and drawMazeStart(sx, sy). In the editor, drawMazeFinish stays under isSetFinish and drawMazeStart under isSetStart. The explanatory comments in the game logic and the doc comment can then go, and the doc comment becomes a plain statement of the colours.

This is purely a naming change. Each coordinate pair must still reach the same colour it reaches today. If any caller is missed, the colours silently invert, so I should search the whole project for both names before finishing. A useful check is to generate or load a maze and confirm that the blue cell sits at the player's start (PlayerX/PlayerY = sx, sy) and the red cell at the dijkstra target fx, fy. I should run that check both on initial draw and after a reset.